The equipment test that switches a till to a second profile builds its own parallel setup. It creates a second web view, a new composition and a bridge, and it carries a private message helper. All of this copies what the shared test fixture already does. It also leaves the fixture pointing at the old composition, and it never disposes the one being replaced.

The fixture should be able to perform the same switch the main window performs: a fresh composition and a fresh bridge on the same view. Tests that follow the switch can then keep using the fixture's normal request helper. That keeps the test shorter and in step with the real behaviour.

After `cambiarCaja` reports profile 2 and a restart, the test does by hand what it calls `VentanaPrincipal.CambiarDeCaja` doing. It calls `Composicion.Crear()` and spins up a brand-new `WebView2` right in the test body, outside the fixture's `EnUi` marshalling. It builds a `PuenteWeb` over it with a throwaway `new Control()`, and it defines a local `Ok` that serialises `{ id, accion, datos }` into a `CoreWebView2WebMessageReceivedEventArgs`. That local `Ok` then digs the reply out of `caja.Publicado()` by id. The rest of the test (`estado`, `vincular`, `sesion`) goes through this local helper and through the local `app`, while `caja.App` still refers to the pre-switch composition. The fixture exposes `App` without a setter, so the test has no way to tell it a switch happened, and nothing disposes the old composition.

I'd rather give the fixture the switch itself than keep duplicating plumbing in each test. `CajaDePrueba` already owns `_web`, the `Puente`, the UI dispatch and `OkAsync`. So I'll give `App` a private setter and add a method mirroring `VentanaPrincipal.CambiarDeCaja`. It creates the new composition, disposes the previous one, and rebuilds `Puente` on the existing `_web.CoreWebView2` inside `EnUi`, passing `_web` as the control as the constructor already does. Reusing the same view matches the summary of the real window, "misma vista", better than a second `WebView2` does. Afterwards `caja.OkAsync` automatically targets the new bridge.

Ordering matters. I create the new composition before disposing the old one, so `App` is never left referring to a disposed object. I also need to check that the id counter in `OkAsync` stays monotonic across the switch, so reply matching in `Publicado()` doesn't collide with earlier ids. The old test started its ids at 100, probably for exactly that reason. Since the fixture's `_id` just keeps counting, that should hold. The `WebView2`, `CoreWebView2` and WinForms usings in this test file then become unnecessary.

The test should pin down a few things. `caja.App.Perfil` is 2 after the switch. A fresh `estado` shows the till unlinked. Linking with `Codigos[2]` produces a new `estado` event and two distinct devices with ids 1 and 2 and different hardware and key fingerprints. `sesion` then reports "Carlos Cajero" on "Caja 2" with active profile 2.